Several scripts declare a local, give it a throwaway value, and only assign it on the next line. Some also keep redundant aliases and use generic names such as num or array2. This makes simple logic harder to read. I want these spots tidied so each value is declared where it is read, with behaviour unchanged.

In saveKilled, `killed` is declared on one line and then assigned from PlayerPrefs.GetFloat on the next, using the monthly key built from "killed_", the current month, "_" and the current year. The split adds nothing. I'll fold the declaration into the read so the function reads as fetch, increment, store. The key string is built twice from System.DateTime.Now. Hoisting it into a local is tempting, but I'm keeping this edit to the declaration only. It is a slight risk, though, that the two reads disagree across a month boundary. Neither edit changes the default-zero behaviour for a missing key.

The same cleanup goes through the other scripts: the stage star count, the result win flag, the player's force and euler clamps, and the collider loop aliases get descriptive names. A quick check should confirm that repeated kills still increment the same monthly key by one.